When the report search in the worklist fails with a SOAP fault other than an invalid filter key, the fault is swallowed and the method quietly returns null. Nobody can tell afterwards why the results were missing. These failures should be recorded in the application log, and the existing user-facing behaviour should stay as it is.

Right now the catch for System.Web.Services.Protocols.SoapException in the report search strategy handles only one case. When the message contains "The filter key is not valid", it shows "The result list is not available" and invokes the stored delegate through RISShellView to close the tab. Every other SOAP fault falls through the catch without a trace, and the method returns null. Callers already accept a null binding source, so the return value is fine. What is missing is any record of what went wrong.

I'm adding an else branch that logs the exception through LogManager.GetLogger(typeof(ReportSearchResultsStrategy)).Error. I pass the exception object so the stack trace and the SOAP detail are kept. I'm not adding a message box, because showing something to the user for these faults would change the UI behaviour, and I'm not rethrowing, because callers rely on getting null. The invalid-filter path stays untouched, and the comment needs to say that other faults are now logged. I still need to check that a log4net-style using is already in the file. A test should raise a generic SOAP fault and assert that one error is logged, that the result is null, and that no message box appears.